The shop and status bar read save flags through getFlag, which today hands values back as an out parameter. That forces getFlag to overwrite the caller's variable even when a lookup has nothing useful to return. I want the caller's starting value, usually 0, to be what it sees in that case. Every flag read in the shop's sold-out checks and the status bar displays must keep working once getFlag passes the value by reference.

Right now ShopScript reads "02Items" counts into itemnum and the "Pepper-b" flag into bumbFlag with out. StatusBarIF does the same for Pepper, Vessel, Mjolnir, Beherit, Lamp, the crystal count, and the pistol and Ankh counters, through both the sheet-number and sheet-name overloads of getFlag. With out, getFlag must always write something. A caller that sets its local to 0 beforehand gets no guarantee that the 0 survives a failed read. checkLamp already tests the bool that getFlag returns, so reads can probably fail. Passing by ref keeps the caller's initial value whenever getFlag chooses not to write, and the logic at each call site stays as it is.

Switching to ref means every call site in these files, and probably others, has to change together with getFlag's signature, or the build breaks. ref also requires definite assignment before the call. bumbFlag and all the StatusBarIF locals are set to 0 first, but I still need to check where itemnum is declared and assigned in ShopScript, since it is reused across the loop. A test should cover a missing flag name: the Shield2 and Shield3 sold-out checks should then see the pre-set value and not a stale one left from an earlier item in the loop.